Under Mono, the job attachment archive folder built in the jobs view contains backslashes. The document code is appended to mFilesArchivePath, and any "\" in the combined path does not act as a folder separator there. The archive path the view works with should use the platform's own separator, so attachments land in and are read from real folders on Linux as well as Windows.

Today the view builds mFilesArchivePath from the base archive path, an underscore, the document type padded with "_" and cut to three characters, another underscore, and edCodiceDocumento.Text. Any backslashes in the result are kept as they are. On Windows that works. Under Mono, Path APIs treat only "/" as the folder separator, and MONO_IOMAP maps "\" for file access only. So a path with backslashes ends up as one odd file name instead of a nested folder, and later lookups against the archive folder do not match.

I will wrap the whole concatenation and replace "\"c with IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing. LavoroManager needs the same normalisation for cartsogg and allegato.PathFile. The attachment grid and the copy-to-folder code also need it before calling GetFileName, and I am adding that in those places too. A test should check that a base path with backslashes plus the type and code gives the separator-normalised folder name. It should also check that a document type like "FT" still becomes "_FT".